Our spawner scripts still cast the result of every Instantiate call with "as GameObject", a leftover from before Unity's Instantiate returned the prefab's own type. The casts add noise and hide mistakes. The spawning code should read cleanly and keep behaving exactly as it does now.

In HotSmokeGenerator, the smoke spawner picks a random prefab from hotGirls[currentGirl].SmokePrefabs. It instantiates that prefab at a random position with Quaternion.identity and casts the result with "as GameObject". It then sets ScoreController on the HotSmoke component. The generic Instantiate overload returns the same type as the original. If SmokePrefabs is a GameObject array, which it probably is, the cast does nothing. It is also risky: if the element type changed, "as" would quietly give null and the next GetComponent call would throw at runtime. Without the cast, the same mismatch becomes a compile error, which is why I drop it rather than switch to a direct cast.

I'm making the same cleanup in PaperGenerator, BubbleGenerator and PanelCombination. In HotSmokeCloudsGenerator the local obj is never used, so that call can just discard the result. I still need to confirm each prefab field's declared type. A test should check that spawning still works and that the HotSmoke component gets its ScoreController set.